The DC generator burns out the moment any current flows through it. Its overload threshold is effectively zero, so even a small, ordinary load trips the latched burnout. It should run normal small circuits and burn out only under a real overload current.

Right now `over_i` is declared without an initializer, so it stays at 0. The burnout check compares `Mathf.Abs(cells[0].i) > over_i` against the current from the last solve, so any nonzero current sets `isBurnout` and drops the cell from the circuit until XiuFu adds it back. The comment even says so. That makes the generator useless for its ordinary job of driving a load. The simplest fix is to give `over_i` a real default of 2 A at the declaration. The check itself, the strict comparison and the latching stay as they are. I'll also update the comment so it states the threshold instead of the zero case. I should probably check whether anything else assigns `over_i`, for example from device settings, and whether a zero there should still mean "always burn."

A test should pin down that a small current no longer burns the generator out. A good case is the generator across 20 Ω with no internal resistance, T 1 and slider 60. That gives at most 2 V and 0.1 A. After a number of engine steps, `strMsg` should not read "已烧坏", and the resistor current should be nonzero but at most 0.1 A. A current above 2 A should still trigger burnout.